When an IK sample grid has only one sample along X but varies along another axis, the sampler reports too few skeletons to blend. The blend then cannot cover the grid, so the reported count should match the skeletons each grid shape actually needs.

Right now the constructor sets `m_nMaxNofSkeletons` from `nDim`, the number of entries in `m_arIKSampleGridSize` with more than one sample. The comment says every varying axis after the first doubles the count. That rule assumes X is among the varying axes. When X has one sample, each sample gets its own skeleton (the SingleX case), so every varying axis doubles the count, including the first. A grid that varies only in Y then counts one dimension, which is short by one.

The narrow fix is to bump `nDim` by one when `m_arIKSampleGridSize[0] <= 1`, rather than rewriting the counting loop. The X-varying case stays as it is. Some edge cases still need a look. A grid with a single sample on every axis now reaches the switch with `nDim` of 1 instead of 0. A grid where X has one sample but two other axes vary reaches it with 3, so the switch has to map that to a sensible count. Indexing element 0 also assumes the size list is never empty.

A test should build grids such as X=1 with Y>1, and X>1 with Y>1. It should check that `GetMaxNofSkeletons` equals the number of tuples `UpdateArTimeWeightTuples` returns.